The ranking control stops refreshing for good once it has been unloaded and loaded again, for example when the user navigates away and back. Each time it becomes visible again it should resume refreshing, and unloading it should still stop the refresh.

The control holds a single readonly CancellationTokenSource for its whole lifetime, and its own comment says so. The Unloaded handler cancels that source. When Loaded fires again, it calls iniciaLoopAsync, which sees the token already cancelled and exits at once. A CancellationTokenSource cannot be reset, so nothing ever restarts the refresh. The root cause is tying the token's lifetime to the control rather than to one loaded period.

I'll drop readonly and assign a fresh CancellationTokenSource in the Loaded handler, inside the try, right before awaiting iniciaLoopAsync. Unloaded then cancels whichever source the current loop is using. I'll also reword the field comment to match.

The old source is never disposed. If Loaded ever fired twice without an Unloaded in between, the earlier loop would keep its orphaned token and nothing would cancel it, so that needs a look. A test should load, unload and load again, then check that the ranking refreshes after the reload and stops after the next unload.